The `Equals(PinnedEndpoint)` and `GetHashCode` members of `PinnedEndpoint` are hard to read. Every comparer and type in them is written with its full `global::` namespace path, unlike the rest of the class, which uses short names such as `Uri` and `IReadOnlyList<byte[]>`. I want both methods in the same short style so reviewers can follow the equality logic, with no change in how instances compare or hash.

Today `GetHashCode` combines the hashes of `EqualityContract`, `adresse` and `pins` using the multiplier -1521134295. `Equals` checks reference identity first, then compares `EqualityContract` with `==`, and `adresse` and `pins` through `EqualityComparer<T>.Default`. The logic is fine, but every type is spelled out as `global::System.Collections.Generic.EqualityComparer<global::System.Uri>` and so on. That buries the comparison under noise. `Deconstruct` in the same class already uses `Uri` and `IReadOnlyList<byte[]>` unqualified, so `System` and `System.Collections.Generic` are probably already imported. That means I can shorten the names to `EqualityComparer<Type>`, `EqualityComparer<Uri>` and `EqualityComparer<IReadOnlyList<byte[]>>` without touching anything else in the file.

The only real risk is name binding. If the project defines its own `Type`, `Uri` or `EqualityComparer` in a namespace the file imports, the short names could bind to it or become ambiguous. I still need to check that, and the build will catch an ambiguity. I keep the expression structure, operand order and multiplier exactly as they are, so hashes stay identical and stay consistent with `Equals`, as the comment promises. Nothing else has to change. A test should confirm that two instances with the same address and the same pins list compare equal and share a hash code. It should also confirm that a different address makes them unequal, so the behaviour is pinned before and after.